The house entrance dialog runs its mode-dependent setup while the form is still switching modes rather than once the switch is done. As a result it can act on the old mode when a user moves between edit and view. It should react to the mode the form has actually entered, so that choosing a road section or location name still sets the entrance's location correctly.

In its constructor, LmBuHouseEntrance attaches KKDPIBuHouseEntrance_ModeChanging to ModeChanging. That event fires before the new mode applies, so any check of the current mode inside the handler probably still sees the old one. The handler is a plain EventHandler, so it gets no target mode it could use to decide ahead of time. I would rather attach it to ModeChanged, after the switch is settled, than teach the handler to guess the coming mode. I'll leave the method name alone for now, even though "ModeChanging" becomes a little misleading. It is still worth checking whether anything in the handler relied on running before the switch, such as cancelling it.

The existing test HouseEntranceTakesTheLocationOfARoadSectionOrOfALocationNamesParent only goes into edit mode and then picks a location through $GBHOUSEENTERSELECTLOCAL. I'll add a step into view mode after edit, before the selection, so the test covers a real mode change. It should still pin that picking 600 stores FID_LO_LOCATION 60, and picking 710 stores the parent location 70.